A second infinite-life grant, made while one is still running, currently switches infinite hearts off. The window ends more than ten minutes ahead, and the code treats that as no infinite life at all. Grants made back to back should stack, so that two grants give twenty minutes of infinite hearts. The test should check this behaviour instead of the broken one.

Right now UserStrategy.IsInfiniteLifeTime only returns true when the end time is in the future and at most INFINITE_LIFE_TIME (600 s) away. Calling AddInfiniteLifeEndTime twice while a window is active moves the end about 1200 s ahead. That fails the upper bound, so the player loses infinite hearts at the moment they gain more of them. The existing test pins that behaviour with Assert.False. The cap is the cause. The cleanest fix is to drop it and count any end time later than now as active. I prefer that to clamping the stored end time to 600 s, because clamping would silently throw away the second grant.

In the test, after two grants, I assert that GetInfiniteLifeEndTime minus the current server timestamp falls between 1199 and 1200. The range allows for a second ticking over during the test. I also assert that WalletManager.Instance.IsHeartsInfinite is true, which checks the path players actually hit rather than only the stored timestamp.